The floating tag over a battle unit (health bar and player name) can start out of place or with a spurious push on its first frame. It should begin on its anchor with no push, while its physics body still starts at the anchor's screen point.

Right now the setup code converts the anchor's world position to a screen point. In one chained assignment it then writes that point into the rigidbody position, the transform position and `placed`. Because the transform gets a `Vector2`, its z is reset to zero. The transform is also forced into raw screen coordinates, which may not match how the tag's transform is actually laid out. `placed` is probably the baseline the push is measured from. If the tag's real resting position differs from that screen point, the tag starts displaced or appears pushed.

I want to split the chain. The rigidbody alone still goes to the screen point, so trigger overlaps begin from the right spot. The transform stays untouched, and `placed` takes the transform's current position, so wherever the tag stands counts as unpushed. This is better than just converting the point differently, because the baseline becomes the transform's real position. `ForceAboveBattleUnit()` still runs afterwards. How it interacts with `placed` still needs a look. A test should check that right after setup the tag reports no push, its z is kept, and the rigidbody sits at the anchor's screen point.